Two problems turn up when several records are opened or filtered. First, frmToplama only treats a batch of slips as cancelled when the cancelled slip is the first ID in the list. If it comes later, the warning and the hidden save button are probably skipped, so someone could save a cancelled slip. Second, frmLotTakibi, when limited to one warehouse (AmbarID), seems to lose each lot's slip type (Turu). That type decides which screen a double-click opens. Both cases should behave like the simple ones, and tests should guard them.

The current test for cancelled slips opens frmToplama with one ID, the cancelled one. It checks for a warning dialog, one grid row, and a btnKaydet visibility of Never. That setup cannot tell "any opened slip is cancelled" apart from "the first opened slip is cancelled". Since the form takes a comma-separated ID string, the check probably only looks at the first slip. I'll make the test open an ordinary slip first and the cancelled one second, passing "{acik},{id}". The form should then still show the warning and hide the save button. The grid should list both slips' rows, so the expected row count becomes 2. The test name should say that it covers the non-first case.

For lot tracking, the existing test covers the unfiltered view and slip printing. The warehouse-filtered path probably goes through a different query that doesn't carry the slip type. A lot row without Turu would send a double-click to the wrong screen. I'll build frmLotTakibi with AmbarID set to the test warehouse. The test should check that the grid still gives LotNo TK-1, Turu 1 and KalanMiktar 6. Any production fix behind these belongs in the form code, and that code still needs a look. The shipment test in the other test file gets a similar resave check for TerminalPersoneli.